When one bubble dialog ends and another starts from its end event, the new dialog's speech bubbles disappear right away or get cleared. Chained dialogs should keep their own bubbles visible, and only the finished dialog's bubbles should hide.

In BubbleDialogBehaviour.OnDialogEnd, I call base.OnDialogEnd() before the bubble cleanup. After that I loop over currentDialogBubble to call HideUI on each bubble, then clear the list and null lastDialogBubble. The base end probably raises the dialog's end event. If a listener starts a new dialog from that event, the new dialog's bubbles get added to currentDialogBubble before the code returns. The loop then hides those new bubbles along with the old ones, and the clear wipes the new dialog's tracking and its lastDialogBubble.

To fix this I take a snapshot of currentDialogBubble as an array. Then I clear the list and reset lastDialogBubble, all before base.OnDialogEnd() runs. The hide loop runs over the snapshot only. HideInstantBubble is still reset after the loop. A test should end a dialog whose end event starts another, then check two things: the new dialog's bubbles stay shown and tracked, and every old bubble is hidden.